The plot-data code carries redundant casts and repeated lookups, for example casting an object the loop has already typed as GameObject and re-fetching the "btn" table from progressData. This noise obscures intent. It should be tidied without changing any behaviour.

In the role-loading loop, the foreach already declares `o` as `UnityEngine.GameObject`, so the iteration itself performs the conversion. Casting it again to `GameObject` for `NGUITools.AddChild`, and to `UnityEngine.Object` to read `name`, adds nothing. If `assets` held something that was not a GameObject, the foreach would already fail before either cast ran, so dropping them changes no edge case. The id still comes from `byte.Parse` on the name after its first five characters. The progress calculation divides by `((Hashtable)progressData["btn"]).Count`. Earlier in that method there is probably a local `btn` that holds this same table, so I can use `btn.Count`.

Before relying on that, I need to confirm that `btn` refers to that exact Hashtable and is not reassigned or filtered before the division. Otherwise the denominator would change. The same kind of tidy-up applies in the other view classes. A check should confirm that `roleList` ends up with the same ids and `Role` components. It should also confirm that the progress value, including the `PlotFailCount` bonus and the clamp to 1, stays the same for a known save.